Market order ranges are stored as arbitrary ordinals (Station 0, SolarSystem 1, up to Region 11) instead of the numbers the game itself uses. Because of this, a stored range cannot be compared directly with a jump count, and a "Range > 0" filter means "beyond the station" rather than "beyond the system". Ranges should be stored with the game's own values. Buy orders placed in a structure's station should also still be listed after the structure's region is refreshed.

Today RangeEnum is a short enum whose values only encode order of reach: Station is 0, SolarSystem 1, Jumps1 through Jumps40 are 2 to 10, and Region is 11. The [EnumMember] strings already carry the real jump counts, but the stored number does not. To decide whether an order reaches a market some jumps away, code has to map Jumps10 = 7 back to 10 first. The "Range > 0" condition also picks up SolarSystem orders, even though those never leave their own system. I want the stored values to be the game's numbers: Station -1, SolarSystem 0, each jump range equal to its jump count, and Region 32767. That makes "Range > 0" mean "reaches beyond its own system", and "range >= jumps to the market" becomes a plain numeric test. I prefer this to keeping the ordinals and adding a lookup table, because every query that filters on Range gets the right meaning for free. The names and EnumMember strings stay the same, so parsing by name is unaffected.

Any rows already saved with the old ordinals would now be read as the wrong range. Persisted data probably needs a migration or a rebuild, and I still need to check that. I also need to review every place that compares Range numerically so its meaning matches the new values. A test should cover a structure's station buy order that is saved through UpdateStructureOrders. After a region refresh that lists no structure orders, GetMarketOrdersForType should still return that order.